When a data log is loaded, the strip chart's time axis does not follow the log's sample rate, so its times are wrong. The log charts' input and output series also need a visible white line and a sensible Y range. The test should check both so that these regressions are caught.

Today the log loader clears the two DataChart series and calls StripChart.Reset() before feeding samples. The strip chart steps its own X values by its TickSize, which does not reflect the log's rate. Because of that, sample i does not land at i / rate the way it does in the DataChart input points, which use new PointF(i / rate, ...). I will set TickSize to 1 / rate instead of calling Reset. Its setter resets the chart anyway, and this way one tick equals one sample. I compute it as a decimal so the step stays exact. For the DataChart series I give each a LineStyle with a white LineColor and set YLimMax to 5, in line with the strip chart's AxisMaximumY.

The existing test loads a log at 100 samples a second and already checks that point 49 of the input series is (0.49, 0.49). I will add two checks. One pins the input series LineColor to Color.White. The other reads the strip chart's private series1 through Gui.Field and asserts that element 49 has X equal to 0.49 to three decimal places. A float tolerance is needed there because the accumulated ticks may drift slightly.